The external-report builder's filters on ExternalReportData still use the old attribute names. The template filter names ExternalReportDataAttributes.ReportId. The creator filter names ExternalReportDataAttributes.CreatedBy. Elsewhere in the reporting builders, criteria have already moved to the renamed attribute set, so these references no longer line up. Both queries in the class need to filter on the report template id and on the shared tracking "created by" attribute. The filtering behaviour should stay exactly as it is: only rows for the current template, kept when their creator differs from the current user or is null.

Two methods in this builder build a near-identical Criteria over DocGeneratorEntity.ExternalReportData. The first is FetchData. The second, further down, writes the creator test as NotIn. Each method adds an Equals criterion on ExternalReportDataAttributes.ReportId against TemplateId. It then adds an Or-joined sub-criteria. When there is a current user, that sub-criteria holds a "creator differs" test, which is Different in one method and NotIn with a one-element array in the other. It always holds an IsNull test on ExternalReportDataAttributes.CreatedBy. So with no user, only rows without a creator remain.

The need comes from the attribute model being renamed. Neighbouring builders are moving ActivityAttributes.Matter to MatterId and Deleted to TrackingAttributes.Deleted. They are also swapping Inclusion for In and AND for And. Creation tracking probably now lives in a shared TrackingAttributes enum rather than in each entity's attribute enum. The template reference on external report data is probably now named ReportTemplateId. I'll point the template criterion at ExternalReportDataAttributes.ReportTemplateId. I'll point all four creator criteria at TrackingAttributes.CreatedBy.

I'm keeping the operators and the logic untouched on purpose. The two methods still differ in Different versus NotIn, and I'm not unifying them here. The point is to follow the renamed attributes, not to change which rows come back. The Criteria.LogicalOperartors.Or spelling stays as well. Unlike And, it isn't part of the rename I'm following. The null-user branch keeps its current shape. One edge case is worth checking: TrackingAttributes.CreatedBy must map to the same column on ExternalReportData. If the tracking attributes resolve to a differently named column, the IsNull test would quietly stop matching.

The OBVATO.Core.Logging using appears unused in this file. The logging namespace seems to be moving to OBVATO.Utilities.Logging. So I'll drop that import rather than leave a dangling reference. I still need to look for any other place that reads ExternalReportDataAttributes.ReportId or ExternalReportDataAttributes.CreatedBy, such as whatever writes these rows. Anything left there would stop compiling once the old members go away.

A test should pin down the SQL produced for both methods. It should cover a logged-in user and no user at all. It should check that the template condition targets the template id column with TemplateId. It should check that the creator condition reads as "differs or is null", or "not in or is null", against the created-by column. It should also confirm that the user sub-criteria stays grouped under the outer condition, so a null creator can't pull in rows from other templates.